When an interactive resize starts on an object with a zero height but a nonzero width, such as a horizontal line, the stored aspect ratio becomes infinite instead of being treated as "no ratio". Proportional resizing should then ignore the ratio, as it does for zero-width shapes.

When the interaction begins, the code takes the selected object's definition bounds into _initialRect and computes _aspectRatio as Width / Height. It guards that division on the width, not the height. A zero width does give 0, as intended. But a zero height with a nonzero width divides by zero and gives infinity. GeometryUtil.IsNear0 does not treat infinity as 0, so the infinite value is kept. The existing comment even describes this gap. Whatever later reads _aspectRatio probably treats 0 as "unconstrained", and an infinite ratio would break that. So the guard has to test the divisor.

I will guard on IsNear0(_initialRect.Height) and leave the division and the follow-up IsNear0 clamp as they are. A zero height then gives 0 directly. A zero width over a real height gives 0, which the clamp keeps at 0. A width that is tiny but not zero gives a near-zero ratio that the clamp also turns into 0. I will rewrite the comment to match. A test should check four cases at interaction start: a zero-height rectangle gives a ratio of 0, a zero-width one gives 0, a fully degenerate one gives 0, and an ordinary rectangle gives Width / Height.